In the skin-unlock share flow, the share message built in CreateShareInfo sits in a variable named only `str`. A reader can't tell at a glance what it holds. It should be renamed for clarity without changing what gets shared or when the GIF is written.

CreateShareInfo formats the localized "notification_skin_unlock_share" string with the character's name. It passes that text and gifMaker.filepath to onComplete. If gifCreated is already true, it calls onComplete right away. Otherwise it starts a coroutine that writes the GIF from portraitRenderer.GetGifFrames(25) at 2.5f, sets gifCreated, and then calls onComplete. The text is captured by the lambda, so there are two uses of `str` plus its declaration, and nothing else depends on it. I'm renaming it to `shareText`, which says what it is.

I'm not restructuring the caching branch or moving the formatting. The point is readability, and behaviour, including the one-time GIF write, should stay identical. The same tidy-up touches nearby code, such as the unused prevReward local in ChestNotification. A test only needs to pin down that onComplete still receives the formatted text and the GIF path on both the first and later calls.